In the Dreame platform's onAdd handler, the DreameVacuum cast from the incoming device is held in a local named `pad`. That name makes no sense for a robot vacuum and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

onAdd logs the device, casts it to DreameVacuum, and returns early if the cast fails or filterPairedDevice rejects the device. Otherwise it builds a CPLLCSDKPairedAppliance, stores it in Devices under a lock, and calls establishPairedDevice. The local `pad` is probably a name carried over from a handler for a different kind of device. I am renaming it to `vacuum`. I'm doing the same kind of naming cleanup in the Dreame device code: `host` becomes `domain` in send, since it holds a suffix built from the owner rather than a host. I'm also dropping the fully qualified JTokenType and MD5 names there in favour of the short ones.

The rename is purely local. It has to cover both the null check and the constructor argument. Nothing else in the method refers to `pad`, so there are no edge cases and the logic stays identical. There is nothing new for a test to check. The existing onAdd behaviour, where a non-vacuum or filtered device returns without being added, should simply still hold and the build should stay clean.